There is no end-to-end check today that achievements earned on a phone are reported to the social service and then come back when the player opens the progress screen. We want that round trip covered, so Android-only achievement wiring cannot silently break.

The account tests drive the game through a Player harness. They feed scripted input and assert on the UI state that comes back. Nothing yet exercises the Android path where an achievement gets reported and is then read back for display. I want a test that plays a game on the Android platform and scores 100 points, which should earn "Centurion". It should then go back to the main menu and open the progress screen. One other change I need is passing "--platform Android" to Play. I also set settingsTutorialSeen to "1" so no tutorial prompt interrupts the input script.

The assertions look only at output after the first "navigate" command, so the test checks the progress screen as it is rendered after loading, not any earlier text. The two navigate 0 -1 steps are there to move focus within that screen. Row3 needs to show the title "Centurion" and "100%". The percent check matters because it shows the value was loaded back, not just that the row exists. The score of exactly 100 is an assumption that still needs a look: I should confirm it is enough to hit the Centurion threshold.